In the title screen code, `MoveEquips` takes a parameter called `character`, but the value is really an index into the `costume` array. That misleads readers, since the class also deals with characters in other ways. The parameter name should say what it means, and behaviour should stay exactly the same.

`MoveEquips(int character)` uses its argument only as an index into `costume`. It checks that entry's `PlayerCostume.hasScarf`. If the flag is set, it reparents the scarf to `scarfParent`. It always reparents the weapon to `characterUpperBody`. Calling the index `character` is confusing because `GetCharacter()` returns a `PlayerCostume`, and the caller side talks about character ids grouped in tens of costumes. I'm renaming it to `costumeId` so the meaning is plain where it is used. The same cleanup is going through `TitleScreen` (`basenum` becomes `newId`), `MenuCategorySliderSystem` (`i` becomes `id` or `step`) and `LoadingScreen`.

This is a pure rename of a positional int parameter. Callers pass it by position, so the signature they see doesn't change. If any caller uses the named argument `character:`, it would break at compile time, so I should grep for that. No logic changes, including the unguarded index, so existing tests only need to keep passing. At most, one check that the scarf and weapon parents still follow the chosen costume.